Picking an FPGA image with an upper-case ".RPD" extension for the on-chip flash upgrade writes the bytes raw instead of bit-reversed like ".rpd", so the flash ends up with the wrong content. Either spelling of the extension should produce the same correctly reversed flash image.

Today the upgrade handler compares Path.GetExtension against ".rpd" exactly. That comparison is case-sensitive, so ".RPD" falls into the branch that copies the 143360 bytes unchanged, and only ".rpd" goes through HToLConvert. The fix is to lower-case the extension with ToLowerInvariant before comparing. Other readers that test the extension the same way should get the same treatment. A StringComparison overload would also work, but lowering the string keeps it in line with the other readers.

I want the existing upgrade test, which drives button300, to pin this down. After the ".rpd" write, I upload a second file named ".RPD" and assert that the flash at 8192 * 4 holds the bit-reversed bytes. The second file must differ from the first image. Otherwise leftover flash from the first write could make the assertion pass on its own. So I use the same 143360-byte pattern reversed in order. That length matches exactly what the handler reads, so it does not throw EndOfStreamException.